Changing the app language rewrites the whole workshop settings file. If the existing file cannot be read, for example because its contents are corrupt, the user's other settings are silently replaced by defaults. The save should fail instead, so existing settings are never lost.

The language-saving method loads the current settings through ObtenerConfiguracion, sets Idioma, and then rewrites the whole file. The old comment says that when loading fails, the defaults are what get written. So ObtenerConfiguracion probably catches read or parse errors and returns defaults. That is fine for reading, but here it means one unreadable file turns into a full reset of every other field just because the user picked a language. I don't want to change ObtenerConfiguracion itself, because other callers probably rely on its forgiving behaviour.

Instead, this method reads the file directly. If ArchivoConfiguracion exists, I read and deserialize it with JsonSerializer and let any exception propagate. If it deserializes to null, or the file does not exist, I fall back to CrearPredeterminada. A missing file still legitimately starts from defaults. Callers of this method may now see exceptions, so they still need a look to confirm they handle them.

Tests should cover three cases. An invalid JSON file makes the call throw and leaves the file untouched. A missing file gets written with defaults plus the chosen language. A valid file keeps its other fields.